The bootloader host form works, but its code is harder to read than it should be. The field that holds the current transport handler is named as if it held data. A helper's name is misspelled. A local variable is called "wrapper" when it holds the unwrapped handler, and a loop variable is just "temp". There is a stray double semicolon, a lock object that nothing appears to use, a roundabout boolean expression and some needlessly fully qualified type names. I want the file tidied so names match what they hold, with no change in behaviour.

The form keeps the active transport handler in a field called m_transportData. It is typed ICyTransportHandler. UpdateDeviceConfiguration assigns it a CyI2cTransportWrapper or the handler returned by the SPI or USB channel. RemoveCurrentSettings, Dispose, the validation path, the enable/disable helper and the code that passes it to m_controller.Execute all read it. Nothing about it is "data". The misleading name shows up in comments too, such as the one in Selection_SelectionChanged explaining why RemoveCurrentSettings must run first. Renaming it to m_transportHandler makes those comments and the null-and-Options checks read correctly. I rename every use and every comment that mentions it, so no stale reference to the old name is left.

Nearby names have the same problem. In the I2C branch the local is called wrapper, but it holds the CyI2cTransportHandler before it is wrapped. The wrapper is the object built from it, so I call the local handler. In UpdateRowVisibility the loop over channel.Targets uses temp and casts it to ICyUsbTarget. Naming it target costs nothing. The method itself is spelled UpateRowVisibility. I fix it to UpdateRowVisibility, along with its two call sites, the filter-change loop and the row-add path. It is private, so no other file can depend on the old spelling, but a project-wide search is still cheap reassurance.

Then there are small leftovers. GetStatusReport(true) is followed by a doubled semicolon. The field m_lck is initialised to a new object, but I expect nothing takes a lock on it, since thread handoff goes through m_threadMgr. I confirm with a search for m_lck across the file before deleting it. If something does lock on it, it stays. The expressions (!actions) ? false : isCyacdFile for both the verify button and the verify menu item are just actions && isCyacdFile. In all four combinations of the two flags they give the same result, so the enable state of m_btnVerify and m_menuVerify does not change.

The fully qualified names are System.Diagnostics.Process.Start and NorleNo.Common.Transport.ICyTransportChannel in the channel-refresh loop. ICyTransportChannel is already used unqualified in UpdateRowVisibility, so its namespace must already be imported. For Process I need to check that the file has a using for System.Diagnostics. If it does not, I add it rather than keep the long form in one spot. I also need to make sure no other Process type in scope could make the short name ambiguous.

I am deliberately not restructuring anything: not the I2C-versus-other branching, not the way the options control is added and removed, and not the subscribe/unsubscribe pairing on OnOptionsChanged. Those carry real behaviour. The comments tie them to ordering constraints, such as saving settings before swapping handlers and removing the control from m_grpIfaceOptions. A pure rename keeps this easy to review. Every event subscription stays paired with its removal, in RemoveCurrentSettings and in Dispose, under the new field name.

For verification, the main check is that the project builds and that behaviour is identical. Selecting a port with each protocol should still show the options control. Switching ports should still save and remove the old control. Filters should still hide rows, including newly added ones. Verify should be enabled only when actions are allowed and the file is a .cyacd file. The reference-document link should still open through Process.Start. If there are any tests for the enabling logic, they should cover all four combinations of actions and isCyacdFile, to show the simplified expression matches the old one.